The main form's code is hard to maintain. The test button opens the network connection on a fixed port instead of the port the application is configured for. Recording and program start/stop markers, and the command-queue warning, are written with bare numbers rather than the named message codes in the localisation enum. Several variables have misleading or misspelled names, and there are leftover no-op calls and an event handler that does useless work. Please clean this up without changing what gets stored or reported, so the code reads correctly and the port is not duplicated.

The form's `button5_Click` calls `VerbindungÖffnen(50661)` on the first network plugin. The form already keeps the port in `priv_PortNummerDerNetzwerkVerbindung`, so the literal can drift from the configured value. I'll pass the field instead. I still need to confirm the field is set before the button can be clicked and that its default matches the port used so far.

In `AufzeichnungÄndern`, start and stop markers are written as measurement values 1000 and 1001, and program end and start as 1101 and 1100. In the timer handler, the queue-overflow warning uses status code 2003 once `AnzahlDerVorhandenenBefehle` exceeds 500. These are message codes, and `Lokalisierung.Lokalisierung.FehlerMeldungen._enum` is the place where such codes get their names. Casting `AufzeichnungGestartet`, `AufzeichnungBeendet`, `ProgrammBeendet`, `ProgrammGestartet` and `BefehlsWarteschlangeZuLang` to `Int64` says what each value means. The risk is that an enum member's numeric value differs from the literal it replaces. That would silently change data already stored in the database and how it is read back. So I must check each member against 1000, 1001, 1101, 1100 and 2003 before relying on it. A test should pin exactly those numbers.

Several names mislead. In the authentication check, the three out flags are called "password accepted" for configuration, service and network users. What they really express is permission: to change settings, to change recording, and to initialise. I'll rename them to `_b_DarfEinstellungenVerändern`, `_b_DarfAufzeichnungVerändern` and `_b_DarfInitialisieren`, keeping the same out-parameter order so the positional call to `Datenbank_AuthentifizierungPrüfen` still binds the same flags. The condition that triggers `AufzeichnungÄndern(false, true, false, true)` stays an OR of all three, so behaviour is unchanged.

The other names get the same treatment. `_dtm_ZeitInformationAb2009` is simply the recording timestamp. `_ArrayList_KanäleDieEntferntWerdenMüssen` holds `SchnittstellenName` values, so it lists interfaces, not channels. `_ZeitintervallUntil` and `_int_FileLenght` get plain, correctly spelled names.

Then there is dead or redundant code to remove. `_Kanal_evh_ZyklusZeitÜberschritten` casts the sender to an array and extracts an interface and a channel, then does nothing with them. Indexing the result would also throw if the sender is not an `object[]`, because `as` yields null. Emptying the body keeps the handler attached but inert. The bare `MethodBase.GetCurrentMethod();` statements in both catch blocks are discarded calls, and `String.Format` around a constant string adds nothing.

A few expressions also get simpler. Comparing `_enum_DatenWerteTyp` to `WerteTyp.DigitaleAusgänge` works directly on the nullable enum, so the int casts can go. `Convert.ToInt16(_int16_KanalNummer)` on a nullable becomes `.Value`. That would throw where the old code yielded 0, but both call sites sit inside the `HasValue` check, so the outcome is the same. The timer interval logic keeps its 5000 and 1000 values.

Beyond the enum values, I'd test that the button opens on the configured port, and that an authenticated user with any one permission still starts recording.